The first launcher in the gun cycle is never triggered when shooting starts, because it looks as if it has already fired. With only one launcher the sequence likely never fires at all. Every launcher, including the first, should fire once in each round.

The shooter only triggers the launcher at loopGun when lastindex differs from loopGun, then records loopGun in lastindex. Because lastindex is an int with no initializer, it starts at 0, the same as loopGun. So the first launcher is treated as already fired. Whether loopGun still moves past it depends on that launcher's AmmoIn, which needs a check. When loopGun reaches Guns.Length it wraps to 0, but lastindex keeps the last fired index. With several launchers that index is probably nonzero, so the next round works by chance. With a single launcher it stays 0, and that launcher never fires again.

I am using -1 as a "nothing fired yet" value, because it can never be a valid array index. I set it both where lastindex is declared and again at the wrap. That way every round starts fresh, whatever the launcher count. The option of starting loopGun somewhere else would break the simple cycling. A test should check that launcher 0 fires on the first shot, and that a one-launcher setup fires on every round.